The BVG mode translations in the view model are keyed by bare integers (0, 1, 2). A comment explains what each number means, but nothing ties the keys to the enum they describe. If the BvgMode values change, the texts can silently end up attached to the wrong mode. Key them directly to the enum members instead.

The dictionary handed to StateToStringConverter.AddTranslations for typeof(ElmItem.BvgMode) currently uses literal keys. 0 maps to an empty string, 2 to Properties.Resources.Vorabgleich and 1 to Properties.Resources.Lohnmeldung. The only link between those numbers and the enum is the comment above them. That comment says 1 is salary declaration and 2 is pre-reconciliation. I read this as BVG_1 being Lohnmeldung and BVG_P being Vorabgleich, with None as 0, but I should confirm the enum's actual underlying values match.

I'll keep the Dictionary<int, string> type and cast each member, (int)ElmItem.BvgMode.None, BVG_P and BVG_1. That way the converter's expected key type stays as it is. Switching the dictionary to enum keys would probably mean touching AddTranslations, and I'd rather not widen the change. Behaviour should not change as long as the enum values really are 0, 1 and 2. A test should check that converting each BvgMode member yields the expected resource string, with None giving empty.